The lambdas passed to AttemptAction name their communications argument `coms`. That name says nothing about which device is being driven. In the alarm-clear handler it should name the register it talks to. Register and endpoint presenters then read consistently, and it is clear which device each call reaches.

In AlarmFormPresenter, the clear action calls communications.AttemptAction with a lambda whose first parameter is `coms`. Inside, it calls SetAlarmConfiguration on it. On Success it reads the configuration back with GetAlarmConfiguration and updates both the parent model and the alarm model. The generic name hides the fact that these are register operations. Elsewhere, the bootload presenter talks to an endpoint through a similar AttemptAction. There `endpoint` is the clear name, while `register` fits the register presenters.

This is a rename only: the lambda parameter becomes `register`, and its two uses change with it. Since it is a lambda parameter, nothing outside the closure refers to it. The ClearEnable handling, the Success check and the read-back order all stay as they are. The same rename goes through the main register presenter and the endpoint bootload presenter so they all match. No behaviour changes, so existing tests of the clear path, set then read back then update the models, should pass untouched. I only need to check that the build is clean.